The SQLite lookup helpers in the RallaLin library create a command and a data reader on every call and never release them. Readers stay open and native statement handles pile up until finalization. This can keep the database file locked or busy, and it wastes resources under repeated lookups. Each helper should release its command and reader as soon as the results are loaded, without changing what it returns.

Each helper builds a SQLiteCommand on the passed connection, sets its CommandText from the select, from and where fragments, calls ExecuteReader, and loads the reader into a DataTable. After that it only works with the table. It returns 0 or string.Empty when there are no rows, and the list variant joins the first column with commas. Neither the reader nor the command is ever disposed. The reader keeps its statement open on pCnx until the garbage collector finalizes it. With SQLite that can hold locks, leave "database is locked" errors for later writers, and block closing or reusing the connection.

Since dt.Load consumes the whole result set, I can scope both objects tightly around that one call with stacked using blocks. Everything afterwards reads only from the DataTable, so the return values stay the same. I wrap the existing select variable in a using instead of restructuring its construction, which keeps the change small across the three near-identical methods. The connection is passed in, so I leave it alone. The caller owns it. If ExecuteReader throws, the command is still disposed. Other helpers in the library probably follow the same pattern and need the same treatment, so they still need a look. A test should run many lookups in a row and then a write on the same database file, expecting no lock error and the same results as before.